Typing just "-" into a coin amount field, such as the gift amount in the Event 20 panel where another clan's member asks the head for coins, breaks the handler instead of resetting the amount. Today this happens because the text is parsed without a check. A lone minus should be treated as negative and reset to 0. An out-of-range number should be capped the way an over-large number already is. The field should always end up valid.

Every coin input handler (Event_20_PanelC, Event_10_PanelF, EventGInfoPanelF/J, WangGPanelJ, ZupuPanelL2, H_MinJuPanelC, TaskJiShiPanelC and probably others) checks only that the field is non-empty. It then calls int.Parse on the text several times. A field holding just "-", or a number too large for int, makes int.Parse throw. The clamping logic after it never runs, so the field keeps the bad text.

I'll read the text once with int.TryParse. If that fails, I'll set the value to -1 when the text starts with "-" and to int.MaxValue otherwise. Each handler's existing branches then do the rest: negatives reset to 0, and values over the cap (balance, NumMax), in the handlers that have one, clamp to it. Mapping failures onto the existing branches keeps each panel's behaviour unchanged. The same fix has to go into every panel that shares this pattern. The test opens Event_20_Panel's PanelC, types "-" into Coins/Num, and expects the field to read "0".